The broker code still calls older helper names for raising system messages and resolving instruments from symbols. These names no longer match the shared broker surface that the sibling partial files are moving to. Price alerts and the hedged-margin totals need to use the current names so the broker builds and behaves consistently.

In this file, a triggered price alert is recorded in priceAlertHistory and turned into a SystemMessage by CreatePriceAlertMessage. That message is then passed to ShowSystemMessage. The two margin loops walk the open symbols and resolve each one through GetInstrument, skipping symbols with no known instrument. The sibling files are switching from FireIncomingMessageEvent to OnSystemMessageUpdated for message delivery. They are also adding an alias so that Instrument means GALNOTIA.Common.Classes.Instrument, while the chart file aliases it to zaldeMex.Chart.Instrument. I want this file to follow the same convention. The price alert will go through OnSystemMessageUpdated, and the lookups will go through GetInstrumentFromSymbol. That makes the instrument type come from the one resolver rather than an ambiguous older overload.

The null check stays, so unknown symbols still add nothing to the total. I still need to check that GetInstrumentFromSymbol returns the same Instrument type the margin helpers expect, and that OnSystemMessageUpdated does whatever display ShowSystemMessage did. A test should confirm two things: an alert still raises exactly one message event, and a symbol that cannot be resolved leaves the margin sum unchanged.